In the date decoding routine, the local flag that hides some results when the FAT form is selected is called `bBinary`. That name is misleading: the four FAT results are also decoded from the same input bytes, yet they show whether or not the flag is set. A reader could easily think the flag means "the input is binary" and gate the wrong results with it. I want the flag's name and its comment to say what it really controls: the binary formats other than FAT. Behaviour must stay exactly as it is.

Right now the routine sets `bBinary` to the negation of `rbFAT.Checked` and uses it to gate five results. These are the NTFS FILETIME result, the 32-bit and 64-bit time_t results, the HFS result and the Java milliseconds result. Each one also needs a minimum byte count: 8 for NTFS, 64-bit time_t and Java, and 4 for 32-bit time_t and HFS. The FAT create, FAT, FAT date and IE FAT results depend only on `bytes.Length` (5, 4, 2 and 4). The text-based results use their own tests: the lo:hi hex match, and `bDecimal` for the decimal time_t variants.

The trouble is only the name. "Binary" describes every result that reads `bytes`, and the FAT ones do that too. So `bBinary` suggests a property of the input, when it really encodes a display choice. When FAT is selected, the non-FAT binary interpretations are suppressed. The existing comment says the FAT form shows only the four FAT results, but it does not connect that to the variable. Someone adding a new binary decoder, or touching the FAT lines, could reasonably put `bBinary &&` in front of a FAT result and quietly break the FAT form.

I'll rename the flag to `bOtherBinary` and extend the comment so it says that, for this reason, the other binary formats do not apply. Then every site reads as "show this if the other binary formats are in play and there are enough bytes." I considered two alternatives. One was to flip the sense to something like a FAT-only flag and negate it at each of the five call sites. That spreads five extra negations across already long lines for no gain. The other was to drop the variable and write `!rbFAT.Checked` inline. That repeats the control read five times and loses the single place where the reasoning is explained. A positively named local with a comment is the clearest option.

Because this is a local variable, the rename stays inside this method. The five gated `showFTDResult` calls need the new name. Nothing outside the method can refer to it, so no other code has to change. I'll leave the FAT calls, the `bDecimal` and `mLoHi` lines and the byte-length thresholds as they are. None of them change meaning, and mixing real edits into a rename would make it harder to review.

There are no new edge cases, since the conditions are the same boolean expressions under a new name. One thing I'll keep in mind without changing it: the flag does not gate the FAT results, so they still appear when FAT is not selected. That is how the code behaves today, and the new comment is worded only about the other binary formats.

A test should pin down that behaviour is unchanged. With the FAT option checked and at least 8 input bytes, the NTFS, both time_t, HFS and Java results should be hidden, while the four FAT results still show according to their length limits. With FAT unchecked and 8 or more bytes, all of the binary results should show. With only 4 bytes, the 8-byte ones should stay hidden while 32-bit time_t and HFS show. The decimal and lo:hi text results should respond only to their own patterns, whatever the FAT selection.